The cart's forward and reverse travel scales each step by the frame time, so its pace depends on frame rate and can differ from the speed the movement was tuned for. Each movement step should advance a fixed distance set by mf_Speed, consistently in both directions.

Right now Move_Forward and Move_Reverse move the transform toward Target_Forward or Target_Reverse by mf_Speed * Time.deltaTime per call. So how far the cart goes per step depends on the current frame time rather than on mf_Speed alone. I want each call to cover a fixed step, mf_Speed * 0.01f, which treats the movement as running on a 0.01-second cadence. I still need to check how these methods are driven, because the fixed factor only gives the intended speed if the calls really come at that rate. Both methods get the same treatment so forward and reverse stay symmetric.

The arrival check keeps working. MoveTowards returns the target itself once it is within one step, so the exact equality still clears Is_WheelRot, and a large step cannot overshoot. If mf_Speed is zero, the cart never arrives. A test should pin the cart's start position and then assert that, after a short wait, it sits strictly between the endpoints and the wheels keep turning. The expected wheel angle in the existing test also changes with this, so that bound needs updating.